After an operator logs in, the pages only know their name, not which bank they belong to. The statement queries need that, so a bank-level operator sees only their own bank's statements and unreturned items. Province-level operators should keep seeing every bank.

Right now the login handler checks the credentials and calls `UsernameDet`. It stores only the user name (column 1) in `Session["jusername"]` and then redirects to CoBill_Query.aspx. `UsernameDet` already returns `nUserPower`, `tBankCode` and `tBankName` at positions 2, 3 and 4, so nothing new is needed from the database. The data layer in `AboutCoList` treats bank code "0000" as province-wide and matches all banks. So I can derive the scope once at login. If power is "0", I store the user's own bank code and name. Otherwise I store "0000" and an empty name. That beats having every query page look up the user again.

One edge case: a power-0 user with a null `tBankCode` would get an empty string. `BankScope` would then match only rows whose bank code is empty, which probably deserves a look. The query pages still need checking to confirm they pass this session value through. A test should pin two cases. A power-0 operator must end up with their own code and name. Any other power must end up with "0000" and an empty name.